When a password is longer than its slot, the outgoing messages are built wrong. In the change-password message it spills past byte 19 into the new password, which starts at byte 20. In two other messages it runs past byte 15. Each field should be cut at its own end.

Each of these message builders loops over the password, writes each byte (or 0x00) into msgSend at msgSendIndex, and then advances the index. In the change-password builder the loop has no upper stop. A long current password therefore keeps writing past byte 19. The comment there says the new password always starts at byte 20, so that overflow lands in the next field, or it gets overwritten. The two later builders do stop, but at index 19. In their frames the password field probably ends at byte 15, so they write four bytes too many.

I'll use the same pattern the later loops already have: write the byte, break when the index reaches the field's last byte, otherwise advance. The first loop stops at 19 and the other two at 15. Nothing else needs to change unless other builders share this loop, which I still need to check. Tests should send passwords shorter than, exactly the length of, and longer than each field. They should confirm the bytes after the field stay as intended, especially byte 20 in the change-password message.